Calling SetTileTypeAt on a tile that already has a type does nothing, because only the first type set for a position is kept. The editor and level code need to change existing tiles, such as turning a wall into a corner, so later calls should replace the stored type.

Right now SetTileTypeAt writes to tileTypes only when the dictionary has no entry for that position yet, and the comment says later calls are ignored. So in the test, setting (18, 13) to Wall leaves its loaded WallCornerLeftDown in place. Setting (18, 14) to Wall and then to None leaves Wall. The test currently pins down that first-wins behaviour, which is the opposite of what a mutator should do. The fix is a plain assignment, tileTypes[tilePosition] = type. An update-only branch or a separate replace method would keep two ways of writing a tile for no clear gain.

With plain assignment, SetTileTypeAt(…, TileType.None) stores None instead of removing the entry. I'm leaving that as is here. Code that loads levels or builds walls may have relied on first-wins to avoid clobbering tiles, so those callers still need a look. The test should assert that (18, 13) becomes Wall, overriding the loaded corner, and that a second call on (18, 14) replaces Wall with WallCornerUpLeft.